In the attendance module, repeatedly showing pictures in a picture box leaks GDI image handles. Each call leaves the source image and the previously displayed bitmap undisposed, so long-running sessions slowly exhaust resources. Separately, the log writer should always close its file, even if the write fails.

The image helper scales the source image `i` to fit `box.ClientSize`, builds a new `Bitmap` and assigns it to `box.Image`. After that neither the source nor whatever the box held before is disposed. Every refresh therefore strands two GDI-backed images until the finalizer happens to run. I want to keep a reference to the old `box.Image` before I replace it, then dispose the source `i` and the old image. The old one must not be disposed if it is null or if it is the same object as `i`, because that would dispose it twice. Callers that still use `i` after the call would break, so I need to check the call sites. Disposing the old image only after the new one is assigned keeps the box from ever pointing at a disposed bitmap.

In the log method the `StreamWriter` is closed only if `WriteLine` succeeds. If the write throws, the outer catch returns false and the file handle stays open. I could switch to `using`, but wrapping the write in try/finally around `Close` keeps the existing structure. A test should show that repeated image loads don't grow the handle count. It should also show that the log file can be opened again after a write fails.